In the loading scene, the loop that works out the maximum monster count per attribute uses the opaque names `k` and `k2`, so it is hard to tell which key is the attribute type and which is the value. Rename them to make the nesting readable without changing behaviour.

The code builds `need_monster_sum` by walking the outer keys of `data`, starting each entry at 0. It then scans the inner keys of `data[k]` and keeps the largest `data[k][k2]`. Despite the name, the result is a maximum, not a sum. The logic is fine. The problem is that `k` and `k2` say nothing, and with three levels of indexing it is easy to swap them. From how `data` is keyed, the outer key is probably an attribute type and the inner key an attribute value. That is what I will call them: `attr_type` and `attr_value`.

This is a pure rename: the same comparisons, the same starting value of 0, and the same dictionary writes. I leave `need_monster_sum` alone, because renaming it would reach further into the file. No other files are changing, and nothing in this block depends on them. A test would only have to confirm that `need_monster_sum` holds the same per-type maxima as before.